Several script-capable measurement parts each carry their own copy of the same packing logic. A value can be stored either as script text or as a plain number, and a list of sources travels as comma-separated numbers. The list sweep part, the primary sweep part and the HS A/D converter coefficients all repeat this logic with small differences. The copies can drift apart, so the same parameter could round-trip differently depending on which part handles it. All these parts should share one consistent behaviour for script-or-number values and number lists.

In this part, Pack writes "Measurement.Primary.Sources" as the stored sourcesScript if there is one. Otherwise it writes Sweep.Sources, with each number formatted "R" in the invariant culture and joined by commas through a private FormatSources. For "Measurement.Primary.Compliance" it writes complianceScript when set, and otherwise Sweep.Compliance.Value. Unpack reverses this. A private ParseSources gives null unless every comma-separated token parses, and a null result keeps the raw text as the script. For compliance, a text value becomes complianceScript. A numeric value becomes a new FullScaleQualifiedDouble and clears the script.

The same pattern exists elsewhere. IvListSweepScriptFunction has its own FormatList/ParseList and a PackCoeff for the three HS coefficients, and the sweep function has its own Pack helper. I want one internal static helper in this namespace that holds Pack/Unpack for script-or-number values, FormatList/ParseList, and the HS A/D coefficient trio. Then every part calls it. I am choosing this over keeping private copies and aligning them by hand, because that is exactly how they drift. Unpack takes two callbacks, one for text and one for a number. That lets each caller decide what "clear the script" means, and here the number callback also resets complianceScript. Assigning the IQualifiedDouble the callback receives to Sweep.Compliance still needs a check that the property type accepts it.

There are edge cases to watch. A missing parameter must leave both the value and the script untouched, as the current code does. The shared ParseList returns an empty array for empty text. ParseSources currently fails on the empty token, so empty text ends up as sourcesScript "". Empty sources therefore change from "script" to "empty list", and I should confirm that is acceptable. The old numeric read also seeded the value with the current compliance before reading. The shared read does not, so a failed numeric read probably behaves differently. The System and System.Globalization usings become unnecessary here.

Tests should round-trip both a numeric compliance and a script compliance, and check that the numeric round-trip clears the script. They should round-trip sources with exact "R" invariant-culture formatting, and keep non-numeric source text as the script. They should cover empty source text and show that an absent parameter changes nothing.